The cart's two payment screens give wrong totals and handle the check photo badly. The regular payment screen's total includes the TN All Access items, which have their own screen. The All Access screen reads the regular payment method and never fills in its total. Once a user denies camera access, tapping "upload check" again does nothing instead of asking again. Each screen should total only its own part, and the permission prompt should come back after a denial.

Today PaymentViewModel sets Total from CartService.GetTotal(). That sum covers the whole cart, so the All Access items are counted on the regular screen too. PaymentTNAllAccessViewModel reads CartService.Current.Payment, not the payment set for All Access. It also never recalculates its Total when it appears, so Total stays unset until the cart changes. In both view models' camera helpers, a denied camera status is followed by ShouldShowRequestPermissionRationaleAsync. If that returns true, the helper returns false and never asks again, so a second tap after "Deny" fails silently. The photo code also swallows exceptions without ever resetting App.Current.IsTakingPhoto, and it leaves the picked file and its stream open.

My fix sets the regular total from GetTotalWithoutTNAllAccess and has the All Access screen read PaymentForTNAllAccess and call CartService_CartChanged() at the end of OnViewAppearing. I drop the rationale check and call RequestPermissionsAsync whenever the status is not Granted. I could have shown a custom rationale dialog instead, but the system prompt already explains the request, and re-requesting is what users expect. I put the file and its stream in using blocks, and in the catch I reset IsTakingPhoto and pass the exception to ExceptionsManager.Manage.

The test builds a cart with one regular product at quantity 1, two All Access units, and shipping and tax of 1. It expects 11 on the regular screen and 39.9 on the All Access screen. It then runs the upload command, denies the prompt, and runs it again. It checks that a "Permission" dialog reappears and that allowing it fills CheckImage.